Each LOD house in the demo scene has to be given its own hand-made trigger box before the LOD behaviour works, and a scene that forgets the box gets a mesh that never shows. LOD should supply its own trigger volume, so that adding the component is all a scene needs.

Right now the scene setup makes each LODHouse object at x = -300 with z of 0 and 100 and disables its MeshRenderer. It then calls Box to attach a 50×50×50 trigger collider and only after that adds the LOD component. So LOD relies on a collider that the caller has to remember to create. The trigger size is a setup detail that belongs with the behaviour, not scattered across scene code. I'm moving that responsibility into LOD, probably in its Awake or Start, where it would add a trigger box of the same size. Then the scene drops its Box call and just adds LOD.

Other callers need a look. Any scene that still builds its own box would end up with two colliders, so LOD should probably reuse an existing trigger rather than add a second one. I'm also updating the comment so it says LOD adds the box. A test should check that a bare LOD object keeps the renderer hidden until something enters the trigger, and hides it again when that thing leaves.